When picking an existing program in the access-list dialog, if computing its hash fails, the error notification appears but the hash type and hash fields keep showing values from a previous program. Hash-type validation can then also throw when no type is set. The Add button state can lag behind too. After a failed hash, the fields should come up empty, validation should report an error instead of crashing, and the Add button should reflect the current state.

Right now the program-path setter raises its own notifications, calls ValidatePreparing, and then calls CalculateHashForExistProgram. It relies on that method to refresh TypeOfHash, HashString and IsAddButtonEnabled. In the catch block the method only shows the AccessListsCalculateHashError notification. It then raises the property changes, so the view redisplays whatever _executableHash, _typeOfHash and _hashString still held from before. Stale data from another program looks valid. Separately, ValidateHashTypePreparing calls _typeOfHash.ToUpper() directly, so a null type throws instead of producing a validation error.

My fix is to clear _executableHash, _typeOfHash and _hashString in the catch block, so the existing property-change notifications show empty fields. I'll make ValidateHashTypePreparing null-tolerant with a null-conditional ToUpper. A null then compares unequal to SHA256, which sets the AccessListsHashTypeValidationPreparing error and returns false. That is cleaner than guarding at each caller, because every validation path benefits. I'm also adding an explicit IsAddButtonEnabled notification in the setter after hashing finishes, so the button refreshes after both validation and hashing, whichever branch the hash method takes. I'll update the comments to match.

Tests should cover three things. First, a hash failure leaves TypeOfHash and HashString null and still raises their change events. Second, ValidateHashTypePreparing with a null type returns false and sets the error rather than throwing. Third, setting the path raises IsAddButtonEnabled at the end. I should also check whether anything else reads _executableHash, since it can now be null after a failure.